Pressing Return to close a confirmation (such as the back-to-start-menu prompt) in the opening scene reopens the info-screen pause panel, but that same Return probably also acts on the panel's highlighted button in the same frame. One keypress should do one thing.

Right now the opening scene looks up the confirmations (BackToStartMenuConfirm and the others) first and only later calls Child("InfoScreenPauseMenu", canvas) while wiring up NGUI_InfoPauseMenu. Components seem to read input in the order their objects are taken or placed under the canvas. So the confirmation handles Return first, hides itself and reactivates the pause menu. The pause menu then runs later in the same frame, sees the same Return and presses its own highlighted button.

I would rather not add a per-frame "key consumed" flag or a one-frame delay in the menu scripts. The simplest fix is to take the info pause menu before the confirmations, so it reads the frame's keys while it is still hidden. The lookup moves up next to the other canvas lookups, with a comment explaining why the order matters, and the AddComponent setup stays where it is. A test should open a confirmation and close it with Return, then check that the pause panel is shown again and that nothing else has happened.